The log-level service tests fail now and then on a busy machine. There are two causes. A change can be requested before the service's folder watcher is really watching. Also, the writer truncates the change file before it writes, so the service can read it empty and finish level 0 instead. The tests should pass reliably and behave as a real client would when that happens.

Today the RunningService fixture starts the process and waits for it to say it is watching. Then it starts draining standard output and returns right away. The watcher begins watching just after that message, so a change made in that instant can be missed. ChangeTo asks the Manager once, then polls the change file every 100 ms for up to 100 tries. It accepts only when the first line equals the requested level and the second line is "Done" or "Failed". The writer truncates the file before writing, so the service can read an empty file and complete level 0. In that case the expected level never shows up and the test times out. I add a one-second sleep after the startup message to cover the watcher's start.

In ChangeTo I retry the request, as a client would. I make up to three requests and poll up to 200 times per request. As soon as a final status line appears, I check the level. If it matches, I return the lines; if not, the service finished some other level, so I stop polling and request again. After three failed requests I still throw the TimeoutException. I don't touch the service or Manager. The tests should still check the final status for each requested level.